Copying a local file to a path keeps the source file's name and ignores the name given in the destination path. A copy meant to land under a new name ends up with the wrong name. The copy should use the requested name and still fail if that name already exists.

Right now the copy method resolves the source with StorageFile.GetFileFromPathAsync and the target folder from the parent of toFullPath. It then calls file.CopyAsync(toFolder) with only the folder. The result keeps the source name. Anything after the last backslash in toFullPath is thrown away, so a caller asking for a renamed copy gets the original name instead. With the default collision behaviour it also throws whenever a file with the source's name is already there. That conflict may have nothing to do with the name the caller asked for.

The fix is the CopyAsync overload that takes a desired name. I get that name from PathHelpers.GetName(toFullPath, "\\"), which matches the GetParentPath call already used for the folder. I pass NameCollisionOption.FailIfExists explicitly. That keeps the throw-on-existing behaviour, but it now checks the target name instead of the source name, and the intent is stated. I rewrite the comment to say so. Callers that relied on the source name being kept probably need a look.

A test should copy a file to a different name and check that the new name exists and the source is untouched. It should also check that copying onto an existing target name throws.